Font runs in xlsx styles that use bare `<b/>`, `<i/>`, `<strike/>` or `<u/>` elements without a val attribute render as plain text. Excel writes these tags this way, so most real workbooks lose their bold, italic, strikethrough and underline formatting when rasterized. An element with no val should count as on. For underline, a bare element should mean single underline. Explicit values, including false and underline none, should keep working as they do now.

Right now the bold, italic, strike and underline branches only run when the element exists and its Val is set and has a value. An element without the attribute is skipped entirely, so neither DX_BOLD, DX_ITALIC, DX_STRIKE nor DX_UNDERLINE is set in puFlags. The spec treats a missing val as true, and for underline as single, so treating presence as enough is the correct reading.

I'll enter each branch whenever the element is non-null and always set its flag. The value becomes on when Val is null or true. Weight comes out as 700 or 400, and italic and strikethrough as 1 or 0. Underline is 0 only when Val is present and equals UnderlineValues.None; every other style, and a missing val, gives 1. I considered defaulting the OpenXml value objects some other way. A null check inline is simpler and keeps the explicit-false path unchanged, with the flag set and the attribute off. FontCharSet and the other attributes still need their val to carry meaning, so I'll leave them as they are.

A test should call ReadFont with a Font made of bare Bold, Italic, Strike and Underline elements. It should assert pnWeight is 700 and that italic, strikethrough and underlined are each 1. The existing case with Bold { Val = true } should still give 700. An explicit Val = false or UnderlineValues.None could also be checked to make sure it gives the off value.